When two trees are saved, opening the first one loads the wrong number of tasks, because the task count stored for it gets overwritten by whichever tree was saved last. Each saved tree should reopen with exactly its own tasks, no matter what was saved after it.

Today SaveSystem writes the tree's size into a single PlayerPrefs key, "Tasks", which every tree shares. TreeController reads that key back when it loads, and builds task prefabs for indices from 1 up to one less than that count. If I save "Big" with four tasks and then "Small" with two, the key ends up at 2. Reopening "Big" then instantiates too few tasks, even though its folder still holds the files. Per-tree task files already live in each tree's folder, so the count is the only piece of state that crosses between trees. The smallest fix is to give each tree its own key by appending the save name, "Tasks " + saveName on save and "Tasks " + treeName on load. I am assuming those two names match for the same tree, and that needs a check. I choose this over reading the count from the folder itself because it leaves the file layout and clearSave alone.

The test saves a three-child tree and then a one-child tree, and opens each one. For each tree it asserts the children's descriptions in order and the total task count, 4 and 2, which includes the root. Opening "Big" after "Small" was saved is what catches the overwrite. Saves made before this fix used only the shared key, so they will probably load with no children until they are saved again.